The controls compare the current theme against the dark or light value of several differently named theme types, such as ThemeType, eTheme, ColorTheme, Theme, ThemeTypeEnum and Drawing.Theme. They all express the same dark-or-light idea. This makes the theming code confusing and fragile. Any control that names a type the colour set no longer exposes will break. Every control should check the theme against the one theme-shade value the colour set defines. Each control's colours must stay exactly as they are today.

In this control, when colours are refreshed, the code checks whether ColorSet.Theme (or DefaultColorSet.Theme) equals ThemeType.Dark. A dark theme darkens the theme back colour by 0.1 for SelectedBackColor and uses ThemePrimaryColor for SelectedForeColor. Otherwise it lightens the back colour by 0.05 and uses ThemePrimaryLightColor. The logic is fine. The problem is the type being compared against: ThemeType is one of several names the controls use for the same concept. Others use ColorTheme, eTheme, ThemeTypeEnum.DARK or Drawing.Theme. I want every comparison to go through the enum nested in the colour set, ColorSet.ThemeShade. The Theme property is already reached through ColorSet, so qualifying the value the same way keeps the two obviously paired. I could add a using alias per file instead, but that would keep the scatter alive rather than remove it.

The edit in this file is mechanical, but I have to preserve behaviour in both the ColorSet branch and the DefaultColorSet branch. One sibling control tests for Light with the branches inverted, and another used an uppercase DARK member. Those have to map to the matching ThemeShade member without flipping any sign. After this, the old enum names probably have no users left, but remaining references still need a look before anything is deleted. A test should set dark and then light themes, in both the auto-colour and default paths. It should assert the resulting SelectedBackColor brightness shift and the SelectedForeColor choice.